The XML repository fails in two ways. When the configured parent path matches nothing and an intermediate root element name is set, looking up the parent throws instead of returning null. Select also seems to filter its nodes twice, which can give wrong results.

When an intermediate element name is configured, the parent lookup calls SelectSingleNode on the resolved parent. That parent can be null when the path matches nothing in the document, so the call throws a null reference exception. Without the intermediate name, the same case simply returns null. The simplest consistent fix is to add a null check on parent to the existing condition, so the missing-path case always returns null and never appends a child to nothing. Callers probably already handle null from the plain path.

In Select, the query comes from SelectNodesByFilter and is then passed through ApplyFilter again. SelectNodesByFilter probably applies the filter itself, which I still need to confirm. If it does, the second pass is harmless for pure predicates but wrong for anything that skips or limits results. The fix is to drop the second call. Tests should cover a missing parent path with an intermediate name set, and a paged filter returning the expected page.